The Rhino helper class that the IFC code calls for layer creation, layer lookup, scale factors and lofting now lives under the name GGRhino instead of SolviFen. Surface members still refer to the old name, so they no longer compile or bake onto layers. Every caller needs to point at the current helper.

Today IfcStructuralSurfaceMember.BakeIntoDocument puts surfaces into a material layer when a material is present, then into a thickness layer beneath it, using SolviFen.CreateLayer for both. Thicknesses above 1.0 are rounded to whole numbers and smaller ones to three decimals. The helper is being referred to as GGRhino across the IFC code: building and space layers, grid layers, the merge-distance default based on mScaleToCAD, the quantity scale mScaleFromCAD, and lofting. This file has to follow so that it keeps compiling and calls the same CreateLayer(name, parent, Color.Empty).

I am only changing the class reference, not the behavior. The material-then-thickness nesting, the rounding rule and the call to base.BakeIntoDocument stay as they are. Other files still need checking for leftover SolviFen references, probably with a search across the whole solution. A test should bake a surface member with and without a material and confirm the layer paths, for example that a thickness of 12.6 lands on a layer named "13".